Two carousel problems need a test-backed fix. After the sensor carousel rebuilds its pages, the rebuilt views should sit beneath the loading overlay, not on top of it. A remove or update message for a page the carousel does not hold should leave it idle instead of stuck busy. Adding a page when the stored ids reach 4 can reuse an id that is already taken, so pages collide. A new page should always get an id that no stored page uses.

Today the carousel view re-adds the carousel and its dots to the base grid after a rebuild. Because they are added last, they end up above the loading overlay, which spans rows 0 to 2. I plan to lower both children after re-adding them, so the overlay stays the last child. In the view model, the page-removed and page-updated handlers look up the page by PageId and simply return when it is missing. That return leaves IsBusy set, so the carousel stays busy. Both handlers should clear IsBusy before returning. I will also switch the hard cast to `as` so that a non-primary page does not throw during the lookup. In the sensor editor, when the highest id is 4 or there are no pages, the id picker chooses 0, or 1 when the lowest id is 0. With ids {0,1,4} that gives 1, which is already taken. Picking the lowest id in 0–4 that no page uses fixes this. The other branch, which takes the id after the highest, is fine as it is.

The session test should pin these down. After the rebuild, the last child of the grid must be the overlay's StackLayout holding the ActivityIndicator. Sending ENGINE_SENSOR_PAGE_REMOVED and then ENGINE_SENSOR_PAGE_UPDATED for a page id the carousel lacks (4) must leave IsBusy false each time. Then I seed the stored pages as 0, 1 and 4, add a page through AddPageCommand, and expect the ids 0, 1, 4, 2. Finally the carousel should settle at four pages and not be busy.